Every command in the tool opens a DB2 connection in its own copy of the same steps: wrap it for the provider, report any failure and return 1, then close the connection. The debug/resultsets command should stop carrying its own copy and share one common path with the other commands, so connection handling and error reporting behave the same everywhere.

Right now Debug.Run builds a DB2Connection from args[2], opens it, and gets a VSConnection from provider.CreateConnection. It then hands off to ResultSets or DebugProcedure. Any exception goes to Program.Report and the method returns 1, and a finally block closes the connection. Connect, Browse, RunFunction, WebService, Zos and Ddl all contain this same wrapper. I am moving it into a single helper, Program.OnConnection, which takes the provider, the connection string and a body that receives the VSConnection and returns the exit code. Debug.Run then shrinks to a lambda around the two dispatch lines.

The body keeps its return values as they are. A generic helper is better than patching each copy, because any later change to closing or reporting then lands once. Ddl has an extra catch for VSCreateDDLException, so it keeps that catch inside its body, and the helper only handles what is common to all commands. A test should confirm three things: a failing open or a thrown exception still reports and returns 1, the connection is closed on every path, and the ResultSets and DebugProcedure exit codes pass through unchanged.